The level select menu loses track of which scenario was active when it was opened. Whenever the menu's buttons are refreshed, the remembered level is replaced with the current scenario. Any logic that compares against the opening level, such as deciding whether the player actually changed levels, then sees the new value. Button highlighting should still follow the current scenario.

Right now the show routine activates the menu and then writes `Blackboard.Instance.CurrentScenario` into the `prevLevel` field. It uses that field to pick the Selected state for the arena, desert and ice buttons, and to decide whether `isShowing` becomes true. `prevLevel` is meant to hold the scenario from the moment the menu opened, which is set in OnEnable. So this overwrite clobbers it. If the routine runs again after a selection has changed the Blackboard scenario, `prevLevel` silently becomes the new choice. Code that later compares against it, probably to detect a real level change on close, then treats the choice as a no-op.

The fix is to read the current scenario into a local and use that for the button states and the `isShowing` check. `prevLevel` is left alone, and a comment records who owns it. I could stop OnEnable from setting the field, or re-sync it here only when it is None, but both blur what the field means. A local keeps the two meanings apart. The None case behaves as before: `isShowing` stays false while the menu is active. A test should open the menu on one scenario, select another, and run the show routine again. It should then check that the buttons highlight the new scenario while `prevLevel` still holds the original.